Saving a plan in the Android app can fail, for example when the plans folder turns out to be a file. The app still acts as if the save worked. "Save as" shows an error and then "Saved as …", and it keeps the new path as the plan's file name. Choosing Yes at the back-button "save changes?" prompt closes the app even though nothing was written, so the user's changes are lost.

A failed save should not be reported as done, should not change where the plan lives, and should leave the app open.

Separately, handlers tied to the main screen pile up or outlive it, and they need to stop doing that.

Today `savePlanInstance` catches any exception and shows the "Error while saving file" toast, but it returns nothing. Because of that, `saveCATCfile` always goes on to call `updateAppSettings` and `updateMainMenu`, and nothing that calls it can tell the save went wrong. The save-as result handler sets `FileName` to the chosen path before saving, which is needed so the plan is written there. It then unconditionally toasts "Saved as …", and the plan is left pointing at a path that holds nothing. `onBackYes` calls `saveCATCfile` and then `Finish`, so a failed save closes the app and the unsaved changes go with it.

The root cause is that the failure is swallowed at the lowest level. I'll have `savePlanInstance` return false from its catch block and true otherwise. `saveCATCfile` will pass that result up and return early on failure, before `updateAppSettings` records the path as the last opened file. I'd rather not throw upward instead: the catch already reports the error to the user in the right words, and a bool keeps every caller simple. Each caller then decides what to do. Save-as remembers the old `FileName` and puts it back on failure, showing the "Saved as" toast only on success. `onBackYes` calls `Finish` only when the save worked. Other callers of `saveCATCfile` probably need to be checked so they don't ignore the result where it matters. The desktop form's `keepItOpen` gets the matching fix: after Yes, it reports the plan as still open if it remains modified because the save was cancelled.

While in this activity I'm also fixing handler bookkeeping. The `OnDecimalPlacesChange` subscription on the prefs tab uses `-= () => updateCurBalance()` followed by `+= () => updateCurBalance()`. Each lambda is a new delegate, so the removal never matches, and another handler is added every time tab 3 is shown. Subscribing the method group `updateCurBalance` makes the remove-then-add pair actually deduplicate.

`CashFlowPlan` is a singleton that survives the activity, for example across a rotation. The `OnCurBalanceChange` and `OnPlanNameChange` subscriptions would therefore keep a destroyed activity alive and call into it. I'll unsubscribe both in an `OnDestroy` override. I'll guard it with `m_APlanShown`, since those handlers are probably only attached once a plan is shown.

In the restore path, when a different file path was saved in the instance state, the result of `openCATCfile` is currently ignored and execution falls through to the later checks. When that call returns a plan, I'll return true so the newly opened file is treated as a new plan and its password is asked. When it returns null, the existing fall-through stays.

The test should pin down the failure path end to end. It replaces the plans directory with a plain file, makes a modification, and opens save-as with a rotation in between. Listing the folder then fails with the "Problem retrieving contents of" toast. Pressing save shows "Error while saving file" and never "Saved as". Pressing back and answering Yes shows the error again and leaves the app on MainActivity instead of finishing. The desktop side needs a check that answering Yes and then cancelling the save dialog keeps the plan's events.